Labels on this dialog, and on several other forms, have hard-coded widths and heights. Longer text, such as Russian captions or a different font, gets cut off. Each label should show its full text whatever its length, so nothing the user needs to read is clipped.

At the moment label_name is fixed at 120×13 and label_units at 60×13. A caption longer than that box is clipped. The same pattern of fixed label sizes shows up in the row-building helpers of the other forms and in the about box, where label_text is 268×80. The simplest fix that holds for any text is AutoSize = true. The label then sizes itself to its content, and I don't need to guess wider constants that could be too short again for another string or font. I keep the Location values, so the top-left positions stay where they are.

The risk is overlap. An auto-sized label_name longer than about 126 pixels runs under text_value at x=138. label_units extends right from 244, so it probably only widens the visible area, depending on the form width. The same check is worth doing for the 190/220 TextBox columns on the other forms. In the about box, multi-line text will now grow downward without a height cap. A test should read the about box's label_text and assert that the full version line is present, not only the product name.